The serde round-trip test builds a custom int serde from a serializer and deserializer pair, even though the integer wire form is already checked directly. Drop that check so the test covers only the built-in serdes and the wire forms.

Right now the round-trip test runs every built-in serde (UUID, ByteArray, ReadOnlyMemory and others) through RoundTrip. It also wraps IntegerSerializer and IntegerDeserializer with Serdes.SerdeFrom<int?> and round-trips 42. The wire-form section right below already calls IntegerSerializer directly and expects the big-endian bytes for 258. So that custom pairing probably adds little beyond tying the test to SerdeFrom and its generic signature. Other suites are being trimmed in the same way, and the goal is to keep the assertions that pin down real behaviour.

I will remove only those two lines and leave the built-in round-trips and wire-form checks as they are. I still need to check whether anything else in the project uses SerdeFrom before deciding whether it deserves its own focused test. After the change, the remaining asserts should still pass as written, with the integer encoding still fixed by the direct serializer check.